The handbook can't yet claim rewards. Players should see only the levels that give a reward, with the first claimable one marked and claimable, plus each quest chain's star rewards. That needs the reward tables indexed once at startup, before any manual screen opens.

Right now GameMain loads the manual quest chain tables (conf, template, star reward) as static bytes and does nothing further with them. ManualRewardView is about to list ManualLogic.Instance.m_RewardDic instead of every level conf. QuestMessageView is about to ask ManualLogic for a chain's star rewards through GetChainSartRewardsByQuestId. Those lookups are derived from the static tables, so something has to build them. If nothing does, the reward list and star rewards come up empty.

I'll have ManualLogic build them in one step, called from GameMain straight after the three quest chain tables load. Calling it earlier would index empty tables. The level conf table is probably loaded before this point, but I still need to check that.

I could build the lookups lazily inside the views instead. But those views redraw on claim responses, so a single pass at startup is simpler and keeps the views free of setup logic.

A test should open the manual and show the first level's rewards. It should then claim a level reward and open a quest chain with its stars, which together prove the lookups are filled.